The CSV dialog in lannevik.Dialog no longer builds against the current shared library. The split, comment and enclose character enums and EncloseMode have renamed members (Tab, Raute, QuotationMark, All, Minimal). lannevik.IO.File is now meant to be imported statically, and some namespaces the dialog imports are no longer needed. The combo boxes' values must also be converted explicitly before they are turned into characters. Please bring this dialog in line with the other CSV dialogs, keeping its defaults and the CSVeditor-format override behaving as they do now.

The dialog sets up three smart combo boxes in its constructor, for the split, comment and enclose characters. It sets their defaults to SplitChars.smTabulator, CommentChars.smHash and EncloseChars.smDoubleQuotes. After that it sets the enclose-mode combo to EncloseMode.QuoteMode. When the CSVeditor format is ticked, the loading code forces the hash comment character and quote mode and turns on comment rows, headline rows and the BOM. CheckConditions works out which enclose mode applies: quote mode wins, then single char, otherwise None. It also writes that choice back into the combo.

The shared types have moved on. TextFileCoding now defaults to SplitChars.Semicolon, CommentChars.Raute and EncloseChars.QuotationMark. The sibling CSV dialogs use SplitChars.Tab and SplitChars.Comma, and one of them starts enclose_mode at EncloseMode.Minimal. None of the sm-prefixed names are used there, and neither are QuoteMode or SingleChar. So this file fails on every one of those identifiers. My mapping is smTabulator to Tab, smHash to Raute and smDoubleQuotes to QuotationMark. For the modes, QuoteMode becomes All and SingleChar becomes Minimal. I read QuoteMode as "every field enclosed", so I will note that in the comments beside the constructor default and the CSVeditor override. Before I settle this, I still need to check the EncloseMode definition and confirm that All and Minimal mean what the old members meant. If they don't, the file will compile but write differently enclosed CSV.

The smart combo's Value no longer hands back something that Enumeration<T>.ToChar will take as it is. It is probably typed as object now. The other dialogs cast it to System.Enum and call the non-generic Enumeration.ToChar. Here I keep the generic calls and cast to the concrete enum type instead: SplitChars, EncloseChars, CommentChars. The file already uses Enumeration<T> everywhere, and the concrete cast also states what each combo is supposed to hold. Switching to the System.Enum form would match the siblings, but it would hide a combo filled with the wrong type until later. The one edge I see is a combo whose Value is null or of another type before Init runs. The cast would then throw. UpdateView and CheckConditions may be reachable early through the combos' change callbacks, so I want to confirm the callback order.

For the imports, lannevik.IO.File is now a static class, so it needs `using static` rather than a namespace using, as other files do with Persistence. I expect lannevik.Utilities and lannevik.UnmanagedINTERFACE to have nothing this file still uses. I will drop them, and if the compiler disagrees I will put back only what it reports.

The local ECModeQuoteMode in CheckConditions keeps its name, because renaming it adds noise and changes no behaviour. I will update the comments so they speak of All and Minimal, and make sure the fallback to None stays exactly as it is.

A test should open the dialog and check the first-load state. The split combo should show Tab, the comment combo Raute, the enclose combo QuotationMark, and the mode should be All. Ticking the CSVeditor format should force Raute and All and tick the comment, headline and BOM boxes. A preview built from the combo values should use the tab, '#' and '"' characters. One more case: with CSVeditor off, choosing Minimal should survive CheckConditions. Any mode other than All or Minimal should come back as None.